On the batch-edit screen of the admin friendly-link list, the form posts to "Admin_link.aspx?action=SaveEdit". Every other place spells the page "Admin_Link.aspx". Saving the batch edits should reach that page under the same name, so the action works wherever URL case matters and reads the same as the rest of the admin centre.

The method that builds LinkListReTopV starts the batch-modify table ("友情链接列表批量修改") and opens a form. Its action is hard-coded as 'Admin_link.aspx?action=SaveEdit', with a lower-case "l". The page is probably named Admin_Link.aspx, with a capital L, though I still need to check the actual file name and the other links that point to it. On a case-insensitive host the mismatch does nothing. On a case-sensitive path, behind a proxy, or when pages and links are compared as strings, the post can miss the page or look like a different URL.

The fix is to make this literal match the page name exactly. I keep the query string and method='post' as they are. I considered building the URL from the current request. For a single string that is more than the problem needs, and it would differ from how the other admin forms are written. I should search the project for any other "Admin_link" spellings. A check should confirm that the batch form posts to Admin_Link.aspx with action=SaveEdit and that the SaveEdit branch receives it.